Many choices made in the hub publishing wizard do not reach the hub, or are lost when the wizard reopens an object. A snapshot's refresh times are not shown again on the refresh page. Sharing, folder and indexing choices are not applied. Publishing again with Append replaces the existing data instead of adding rows. Overwrite keeps tags the user removed from the tag box. A script's Disable, schedule and "Test run" are not reflected in the automation store. Every wizard choice should take effect on the hub and read back the way it was set.

The engine currently treats a publish onto an existing name as a replacement. It calls RemovePreviousObject when OverwriteObject is set, and also whenever ExistsObjectName is non-empty, so an Append still drops the old table. After that it always issues CREATE TABLE, and the rows are then inserted into that new table. Tags are only ever added through ui_tag_add, so tags the user deletes in the tag box stay on the object. Nothing in the data path creates indexes from IndexingTable, and visibility, shares and folder do not get applied alongside registration. For snapshots, the existing test only covers an Advanced schedule with a start time and checks NextRefresh. It does not check that the refresh page can load the schedule back, and RALLEREXSnapshotRefreshInfoTrl reads hub_snapshot_schedule with no ordering. Script status helpers pass parser.Schema, which is the node's data_ database name, as the automation owner, while toad_auto_scripts keys on the plain user.

My plan is to make the engine follow the wizard's intent directly. Only OverwriteObject removes the previous object. If a table of that name exists and overwrite is off, that is Append, so creation and indexing are skipped and rows are simply inserted. I detect this from information_schema.tables rather than from ExistsObjectName. The wizard's name check is what lets Append through, and the table's actual presence is the fact that matters. A new CreateIndexes step runs only when the table is created. It indexes each ticked column that exists in the table, and a TEXT column gets a 255-character prefix. Registration then hands off to a Share step that applies visibility, PublicCanManage, user shares, the folder and the tags. For an overwrite, that step has to end up with only the tags passed in. The object list query also has to return the tags, so the wizard can fill its tag box for an existing object.

I could instead keep ExistsObjectName as the append signal and let the wizard set it. That keeps the engine dependent on a UI field and breaks when the engine is driven from tests or batch. Reading the table's presence is simpler and matches what the insert path actually needs.

For snapshot schedules, the refresh TRL should read hub_get_snapshot_schedule ordered by sequence. That way several refresh times, such as Monday and Wednesday, come back in the order they were set, and LoadSnapshotIntervals can rebuild SchedulingType, start and SchedulingTimeRefresh. DoNow with DoRefresh must still store refresh times, not only Advanced. For scripts, the owner is derived by stripping a leading "data_" from the schema. Republishing without scheduling should leave the script disabled, and TestRun should make it SCHEDULED and due now.

Edge cases include an index column the table lacks, which has to be skipped. Append keeps the existing columns, so a mismatched shape is the user's problem. The weekly start is one hour before tomorrow's 8:00, and Monday is computed relative to tomorrow, so it may be tomorrow itself. A private object with no sharing chosen must still register as PRIVATE.

The tests need a hub server connection like the desktop opens, so the test host gets a ConnectHubServer helper. I will replace the snapshot test with one that publishes a daily DoNow snapshot and a weekly Advanced one. It checks NextRefresh for the daily snapshot, and for each snapshot it checks what the refresh page loads. A second test checks visibility and public_can_manage per object, the share row, the folder entry and the index in information_schema.statistics. A third invokes LoadSchema to confirm a SELECT * expands to its columns. A fourth checks the tag list, that Append doubles the row count, that overwrite resets it, and that the removed tag is gone. A last one covers the script's schedule round-trip through LoadAutomationIntervals, then Disable, then Test run.